The Android activities refer to the shared view models by partial namespace paths such as ViewModels.Home, ViewModels.Studio and ViewModels.Common. The compiler resolves these relative to the enclosing MelneLin.Android namespace, so they break or become ambiguous whenever a same-named namespace appears closer in. The references should always point unambiguously at the shared MelneLin view models.

HomeActivity is declared inside MelneLin.Android.Activities.Home and imports ViewModels.Home and ViewModels.Studio with short, relative using directives. It names its view model the same way in two places: in the BaseActivity<ViewModels.Home.HomeViewModel> base type and in the generic arguments to AddSupportLayoutBindings. C# resolves such names by walking outward through the enclosing namespaces. That means a ViewModels namespace directly inside MelneLin.Android or one of its enclosing namespaces below it, for example one grouping Android-specific view models, would be found before MelneLin.ViewModels. It would shadow the intended one, probably causing missing-type errors or binding the activity to the wrong type. The current code only works because nothing closer is named ViewModels.

The fix is to spell each reference from the MelneLin root: the using directives, the base type argument and the AddSupportLayoutBindings type argument. Both generic arguments must name the same type as before. I prefer this to global:: prefixes or a using alias because it reads naturally and matches how the other activities, such as the common one, are being updated. Any other activity or view under MelneLin.Android with a short ViewModels reference still needs a look and the same treatment. The main check is that the project compiles. Beyond that, MvvmCross should still pair HomeActivity with MelneLin.ViewModels.Home.HomeViewModel when navigating, so the support tap binding keeps working.